The connection panel tests do not run reliably under Mono. The Ethernet connect/disconnect test drives the panel's connect command, and that command's own steps show WPF dialogs, which cannot run here. The serial test builds its view model on the test thread, so a port search that blocks in the constructor can hang the whole run. The test dispatcher also lets callbacks from different threads overlap, which a real window thread never allows. These tests should check what the panels actually promise: they follow the client's connection state and do not block their caller.

Today `Job2_EthernetConnectByAddressAndDisconnect` starts a `TcpListener` on 127.0.0.31:8888, sets `vm.IPAddress` and runs `ConnectCmd`. It then expects the states `null, true, false` and checks that the address was saved in the settings document. The command's own steps show WPF dialogs, so the test can't drive it here. What `MainViewModel` relies on is narrower: the panel raises true when the client connects and false when it disconnects. So I'll connect the shared client with the existing `ConnectAsync` helper, as the command would, and assert only `true, false`. I'll keep the check that `ConnectCmd` can't execute while connected. After `DisconnectCmd`, I'll wait for both `vm.IsConnected == false` and `!_tcp.IsConnected`, so the test doesn't end while the client is still closing. The rename reflects that the test now covers following the client, not connecting by address. The null "attempt" state and the saved IPAddress are no longer covered here, so they probably need their own check wherever the connect command can run.

For the serial test, `RayfinConnectionViewModel` searches for ports in its constructor. If that search blocks on the test thread, the runner waits for it. I'll build the view model inside `Task.Run` and wait at most 10000 ms, with a message saying the port search blocked the constructor. A blocked search then becomes a clear failure instead of a hang. The background task may keep running after a failure, but the test fails at a known point. The rest of the test stays as it is: connecting to a port that doesn't exist, waiting for a Notify failure, and checking `PortName`.

`InlineDispatcher` currently calls the action straight away on whatever thread asks. Connection events from the client's threads can then run view-model updates at the same time, which can't happen on a window thread. Running the action under a lock serializes them while keeping them synchronous. I'll lock on the instance because the class is private and sealed. The monitor is reentrant, so an action that calls `Invoke` again on the same thread won't deadlock. This matches `CameraSelectionModel.UpdateFromConnection`, which now reads the address and camera inside its dispatcher call, so the whole update runs as one serialized unit.

The tests should pin down three things. The panel's state sequence exactly follows the client's connect and disconnect. The connect command is disabled while connected. The serial view model's constructor returns within the time limit even while it searches for ports.